A curve picked in Concrete maturity > Setup project is saved with the project but does nothing in a logger set's window. When I open a set, the maturity curve box is empty, and strength is only estimated after I browse to the curve file again. The window should show the project's curve name and use its points to estimate strength straight away, both Nurse-Saul and Arrhenius. Switching between MPa and psi must keep working. Choosing a different curve file in the window should still override the project's curve.

Right now the window builds `splineCoefficients` in two places. The first is the file-open handler, which reads the chosen XML into a `MaturityCurveDataSet`. The second is the handler that reruns the unit conversion, which only acts when `maturityCurveTextBox.Text` is not empty. The file-open handler reads `openFileDialog.FileName` and the unit handler reads `maturityCurveFileName` again; each converts strengths between psi and MPa by 0.0068947 when the saved display unit differs from the file's `UnitTable[0].MPAs`, fills the TTF and strength arrays, and calls `spline3.buildakimaspline`. The `MaturityCurveDataTable` property setter only stores the reference in `_maturityCurveDataTable`. So a curve handed over by the project is kept but never shown, and it never reaches the spline.

The setup form now copies a chosen curve's points into the project's `MaturityCurveDataTable`, always in MPa. The window has to treat that table as a curve source, the same way it treats a file. I will move the whole read–convert–build sequence into one `buildMaturityCurveSpline` routine. It loads from `maturityCurveFileName` when that is set. Otherwise it copies the rows of `_maturityCurveDataTable` into a fresh `MaturityCurveDataSet` and adds a unit row marked as MPa. Everything after that stays as it is: the unit comparison, the conversion, and the Akima build. Going through a `MaturityCurveDataSet` in both cases means I write the conversion once. I did consider filling the arrays straight from the project table, which would skip the copy. But then the MPa/psi branch would exist twice, and that duplication is exactly what already exists between the two handlers. The unit handler's comment explains why it rereads the source instead of converting the values in memory, because the factor would otherwise be applied twice. The copy keeps that property, since the project table is never modified and always stays in MPa.

The file-open handler then sets the name and calls the routine. It still recomputes only one method, with Nurse-Saul taking precedence over Arrhenius. The unit handler calls the routine in place of its inline copy. The setter also needs to act. When the table it receives has rows, it puts `_maturityCurveName` into the text box and builds the spline. Filling the text box matters because the unit handler only runs when the box is not empty. This depends on the caller passing the name before the table, and I need to check that against the code that opens the window. An empty table should leave the box and the spline as they are.

There are some edge cases. A file chosen in the window sets `maturityCurveFileName`, so from then on it wins over the project curve, including on later unit switches. That is the override I want. Copying rows with `ItemArray` assumes the project table and the curve dataset's table have the same column order, TTF then Strength. I still need to check that. The setter calls the routine outside any try block. A project table that cannot be loaded would therefore throw while the window is being set up, not be silently ignored. I think that is acceptable, but it is worth a look. The setter also only builds the spline and does not run the TTF recalculation itself. Whether the estimates appear on opening depends on what the window does next, and I should confirm that.

The comments on the spline build and on the conversion also need updating. They should refer to "the curve" and not "the file", because the source can now be either.

A test should open a saved project whose curve was picked from a psi file during setup. It should then open a set's window and check three things: the curve box shows the curve's name, the strengths follow the curve in the saved display unit, and toggling the strength unit back and forth does not compound the conversion. A second case should choose a different file inside the window and check that its points, not the project's, drive the estimate.